The chart context-menu view model still refers to frame-type, bar-type and algorithm-category enum members by their old names. The shared chart enums have been renamed, so this code no longer builds. The menu should work exactly as before. Pane items stay hidden on indicator panes and for any bar type other than plain price bars. The algorithm submenu lists the algorithms in the user's quick list, after the configure entry and a separator.

Today `IsFrameItemsVisible` returns true only when the context frame's type is not `FrameType.Algorithm` and `ChartModel.BarType` is `BarType.Normal`. `GetAlgorithmItems` always yields a configure item and a separator, then one `AlgorithmMenuItemModel` per object from `algorithmCategorizer.GetObjects(ItemCategory.Other)`. Other code that moves with this is already on the new vocabulary: the main frame is `FrameType.Bars`, and entity actions are `Added`, `Changed` and `Removed`. So `Algorithm`, `Normal` and `Other` probably no longer exist or no longer mean the same thing. The algorithm pane is now the indicator pane, the normal bar type is the price bar, and the menu's category is the quick list. I map each old member to its new counterpart and keep the boolean logic and the item order unchanged. I also update the XML comment and inline comment so they describe the new names instead of the stale ones. Other uses of these enum members across the project probably need the same update, and that still needs a look.

The edge case to keep is the empty category: the configure item and separator must still appear when the quick list has no entries. A test should check three things about visibility. It is false on an indicator frame, false for any bar type other than `PriceBar`, and true for a bars frame with `PriceBar`. The item count should be two for an empty quick list and two plus N for N quick-list entries.